The SMS API setup form decides whether to ask "Are you sure to create … SMS API?" and whether to show the "Please enter all required fields!!" alert from a separate session-state object. The other screens (billing, collections, purchase entry) are being moved to take these preferences from the dashboard. The SMS form should follow the same confirmation preference, so that turning confirmations on or off applies the same way on every screen. Prompt behaviour and the error icons should otherwise stay as they are.

SMSAPIClickEventSubroutine reads AppContext.AppContext.SessionState.ConfirmActions in four places. The first is the opening prompt. When ConfirmActions is False the prompt is skipped and creation goes ahead. Otherwise creation goes ahead unless the user answers No. The other three are in the per-provider validation branches, one each for SelectedIndex 0, the TextLocal checks and the BulkSms checks. In each branch the field error icons, such as TextLocalSenderIdError and BulkSmsSenderIdError, are set whether or not the preference is on, but the warning box only appears when ConfirmActions is True. The related changes to CollectionEditForm, BillingForm2 and PurchaseEntryForm point those forms at My.Forms.DashboardForm instead of the session-state object. Leaving this form on the old source would split where the confirmation setting comes from.

I will keep every condition exactly as it is and change only where the flag is read from, to My.Forms.DashboardForm.ConfirmActions. That means the "= False OrElse … <> No" short-circuit and the "= True" guards around the alert stay the same. I could read the value once into a local at the top of the subroutine, but reading it at each use matches how the sibling forms do it. The subroutine is short enough that the value cannot meaningfully change partway through. One thing to check: My.Forms hands back the default instance and creates one if none exists yet. I should confirm that the dashboard is the live, already-loaded form when this dialog opens, so the flag reflects the user's real setting and not a fresh default.

A test should cover four cases. With confirmations off, no prompt appears and the required-field alert is suppressed, but the error icons still show. With confirmations on, answering No stops creation. Answering Yes continues. Missing fields show both the icons and the alert.